Layer-name components in the layer standard editor end up in the wrong cells. Constant components always go into column 1 of the projection table, whatever column or panel is being filled. After an automatic or constant-valued user-defined component, every following component reads another component's data for its row. Each component's value should appear in its own row and in the column and table actually being filled.

The loop steps through the layer standard's components and advances curRowIndex for each one. Two things break that. For context Constant, the code looks up the cell with tableLayersProjection.GetControlFromPosition(1, curRowIndex), so it ignores both tablePanel and columnIndex. I'll use tablePanel.GetControlFromPosition(columnIndex, curRowIndex) so constant components go into the same table and column as the others. In the UserDefinedPerCategory and UserDefinedPerCategoryAndRepresentation cases, curRowIndex is incremented first. Then, when compIsAutomatic is true or curValType is values.Constant, the code hits an early continue that skips the curCompIndex++ at the end of the loop. From then on compStack and lenStack are read one slot behind the row being filled.

Rewriting the loop so the increment can't be skipped would be the more thorough fix. I'd rather not restructure it, though, so I'll just increment curCompIndex right before each of those two continues. A test should use a standard with an automatic or constant component followed by user-defined ones. It should check that each later row gets its own component's value and length, and that a constant component lands in columnIndex of tablePanel, including on tables other than the projection one.